Two lookup methods on Product carry "Code" in their names, yet they take and filter by an amount paired with a category. Callers reading the names expect a code lookup. The names should say they match on amount and category.

Product has two static lookups named after a code and category pair, FindByCodeAndCategory and GetRowsByCodeAndCategory. Both take an int parameter called amount. GetRowsByCodeAndCategory passes that amount straight to SqlDataAccess.LoadFiltered along with the category cast to int. The summary on the first method already warns that the parameter is the value matched against, not a code. It even declares a local named code, set to -1. So the name contradicts the doc comment and the parameter, and anyone calling it by name can pass the wrong value.

I am renaming both methods to use "Amount" and leaving the bodies and signatures as they are. The behaviour stays identical, so only the names change. Renaming the parameter to "code" would instead make the name match the wrong meaning. Every call site elsewhere in the project needs updating, and probably reflection or string-based references as well, which still need a look. A test should confirm the renamed methods return the same rows for a given amount and category as before.